Shape geometry code reads a shape's adjustment values through a member of the adjust-values object whose name, arrayList_0, says nothing about what it holds. Every shape that sizes an inset, radius, band or callout point goes through this member, so the unclear name is spread across many files and makes the geometry harder to read and review. The member should have a plain, descriptive name, and all shape code should read the adjustment values through that name. Rendering must not change: defaults, index order and scaling all stay exactly as they are today.

In this shape class, two methods read callout-style points from this.Shape.adjustValues.arrayList_0. The first falls back to fixed fractions of the shape size when an earlier branch applies or when the list's Count is zero or less, for example point1X at -0.08333 of Width and point1Y at 0.1875 of Height. Otherwise it reads eight items. The second method reads the same eight items when adjustValues is non-null and Count is greater than zero, and takes its else path otherwise. In both methods the items come in Y-then-X pairs, so index 1 becomes point1X scaled by Width and index 0 becomes point1Y scaled by Height, up to indices 7 and 6 for point4. Each item is passed through Convert.ToSingle, divided by 100000f and multiplied by the matching dimension.

The logic works; the trouble is the name. arrayList_0 does not say that it holds the shape's adjustment values. The same pattern of checking Count and then indexing and converting appears in many other shape classes: single-value insets, radii and band thicknesses, the two-value roll height and body half-width, and a three-value bar height, gap and radius. I want one readable member, Values, on the adjust-values object, and every reader switched over to it.

I am renaming outright rather than adding Values as an alias next to arrayList_0. Two names for the same list would leave readers unsure which one is canonical, and the old name would likely creep back in. I am also not wrapping the repeated "convert, divide by 100000, scale" step in a helper. That would reshape dozens of call sites and raise questions about defaults and index checks, which goes beyond a rename. The call sites keep Count, the indexer and Convert.ToSingle exactly as they are. Because items still go through Convert.ToSingle, Values probably keeps the same element type as before, and I will confirm that on its declaration.

Edge cases should behave exactly as they do now. The null check on adjustValues stays where it is in each method. Zero or fewer items still means defaults in the first method and the else path in the second. A list with some items but fewer than eight still gets indexed up to 7. That is an existing concern flagged in the nearby comment and is separate from naming. The point order and the min taken over three points and then folded with point4 must stay untouched.

Outside this file, the declaration of the member on the adjust-values type has to change. Every reader in the other shape classes has to switch over, and so does anything that fills the list, which probably includes a parser or loader that still needs a look. A project-wide search for arrayList_0 should come back empty once I am done, and the build will catch any reference I miss.

Tests should pin behaviour, not the name. For both methods in this class, I want three cases. With no adjust values, the points should equal the fixed default fractions. With an empty list, the first method should give the same default fractions. With eight known values, index 1 should map to point1X through Width and index 0 to point1Y through Height, and likewise for the other pairs. A single-value shape, such as the inset computed from the shorter side, should give the same result through Values as it did before.